The popup tests wait hard-coded 2.1 and 2 seconds for a rewarded ad to load. They break as soon as the ad load time changes. The tests should follow the fake ad SDK's actual load time, so that changing the load time in one place does not break them.

In PopupTests, the reward-ad test calls ShowRewardAd(Type_AD.AD_LvUP) and checks that the loading notice is up. It then waits 2.1 seconds before expecting the notice gone and "[ad] playing REWARD_SLOT_ID_LVUP" in the output. After closing a second notice it waits 2 seconds and checks that the T_SKIN slot never played. Both numbers quietly encode "an ad loads in 2 s", which was also a comment in HudTests. The shared helpers are moving to the SDK's own timing: GameTest.StartGame now adds AdNative.LoadTime by default, and GameScene.StartTime drops to 1.

I'll replace the literals with ByteDance.Union.AdNative.LoadTime. The first wait gets a 0.1 s margin so the load has surely finished. The second uses the bare load time, because it only needs enough time for a wrongly queued ad to have started. A shorter wait there would let the negative assertion pass without testing anything. The test should still pin down that the notice stays until the load completes and that closing early stops the skin ad.